When the record or field behind a status lookup is missing, the null value causes a crash during push notification building instead of simply resolving no status. The lookup should report "no status" in that case so the alert is handled gracefully. A misleading comment about how edit and tag alerts call `GetSubjectRecordText` should also be corrected.

The status lookup title-cases the raw value with `ToTitleCase` and tries it against the `values` dictionary. Its own comment admits that a missing record or field hands it a null that reaches `ToTitleCase` unchecked. That probably throws rather than failing the lookup, so one incomplete record can break the whole push for that alert. The fix is to check for null first and return false, the same outcome `TryGetValue` gives for an unknown key. I won't mask the null with an empty string, because that would depend on how `ToTitleCase` treats empty input and hide the real meaning. C# still requires `status` to be assigned on that early return, so I need to confirm it is set before this point.

Separately, the comment in `CreatePushNotification` has the boolean backwards. Edit and tag alerts pass false, because their text starts with the record type. Lead conversions and status changes pass true. I'll reword it to match the call. Tests should cover three cases: a null value returns false without throwing, a differently cased known value still resolves, and an unknown value returns false.